In Instant Photo, importing a picture or taking a screen capture from the main window does not yet set the current image and its details. The import button should load the chosen file, show it, and record its size with type 1. The capture button should grab the whole primary screen with type 0. Either action should enable saving, and the save window should open at the image's size. Tests should cover both paths.

Form1 already has the public fields ImageWidth, ImageHeight and TypeImage, and the comment on TypeImage says 1 means an imported image and 0 a screen capture. The import and capture buttons still need handlers that fill these fields. I plan to route both buttons through one helper. It will set PhotoSource, TypeImage and the two dimensions, put the image in PB_Photo, and enable B_Sauvegarder. Writing the same steps twice in each handler would risk the two paths drifting apart. Import reads the file picked in OFD_ChoixPhoto. Capture copies Screen.PrimaryScreen.Bounds into a bitmap of that size.

In the tests, the form has to be visible or PerformClick does nothing, so the shared helper resets and shows Form1 first. For import, I create a 30×20 PNG and drive the real file dialog. I then check the size and type together, that PB_Photo holds the same object as PhotoSource, and that saving is enabled. For capture with no prior import, I check the screen size and type 0. Then I open Sauvegarde and confirm that NUD_Width matches ImageWidth. That last check probably depends on how Sauvegarde initialises itself, which still needs a look.